CIntegerHashTable.FromString still builds its intermediate list with the old CEntryList type and its shared parsing routine. The surrounding code is moving to the T-prefixed naming, so this method needs to follow or it no longer lines up with the rest. Parsing behaviour must stay the same.

Today FromString creates a CEntryList, fills it through CEntryList.EntryListFromString with the expression and the two separators, then walks the entries into a new CIntegerHashTable through Add(Integer, Integer). The project is probably moving to T-prefixed type names, as the new tokenizer and script classes suggest. My guess is that the list class is now TEntryList and that its string parsing lives in CVert.EntryListFromString rather than being a shared member on the list. I still need to confirm both against the project. I only swap the type and the call target and keep the arguments in the same order. I also update the doc comment so it names TEntryList.

The conversion contract stays as written in the comment: "3" becomes 3, and non-numeric text throws InvalidCastException. A test should round-trip something like "1=2;3=4" with the default separators and with custom separators. It should also check that a non-numeric key or value still throws. Other callers of CEntryList.EntryListFromString probably need the same switch.